The app can list controllers and calibrate, but there is no way to ask "which axis am I moving?". A control detector exists in the code, yet nothing in the window starts it, finishes it or stops it, and its timer is not the kind this Windows Forms app drives. I want the window to let me start detection, wiggle a stick, then finish and see which device and axis moved, or cancel partway. This should also be covered by automated tests that use simulated joysticks, so axis picking, direction and rest value are checked without real hardware.

Today `ControlDetector` keeps per-controller min and max arrays of six axes. It samples them from a `System.Windows.Threading.DispatcherTimer` set to a 33 ms interval, and it exposes `max_difference_value_index`, `max_difference_device`, `multiplier` and `zero_value` once analysis finishes. The form is plain Windows Forms. It has one Calibrate button, a status label and its own `System.Windows.Forms.Timer`, and it never builds a detector. So the feature exists on paper but users cannot reach it.

The timer is the first thing to settle. A WPF dispatcher timer depends on a WPF dispatcher, which this app does not otherwise use. Its ticks may not arrive reliably from a Forms message loop, or from a test that pumps with `Application.DoEvents`. I could keep it and start a dispatcher frame. Switching to a Forms `Timer` with `Interval = 33` is simpler, because the form already uses that type, and `Tick` still takes the same `EventHandler`. I also want the constructor to call `reset()`, so that a detector built and then finished or cancelled straight away starts from a known state rather than from whatever the arrays happen to hold. I still need to check exactly what `reset` clears.

On the form I create one detector over the same `_controllers` list. I add Detect, Finish and Cancel buttons beside Calibrate. Detect calls `startMonitoring`, Cancel calls `cancel`, and Finish goes through `onFinishClick`, which will probably put the outcome in a second label. Four buttons built the same way make a small helper worthwhile, and object initialisers tidy the other controls. The callback base class can use `TryGetValue` at the same time; that change does not alter behaviour.

For the tests, the existing fixture already drives simulated devices through the `SLIMDX_JOYSTICKS` environment variable. I add a `REST` suffix that centres X and Y, and an `attached()` helper so the long `GetDevices` call is not repeated. A `moveSecondY` helper rewrites the second device's Y value and then pumps messages for 300 ms with short sleeps. That gives the 33 ms Forms timer several chances to tick and sample before the next move. Without that pumping, a Forms timer never fires inside a test method.

The positive test moves the second device's Y to 0, then 65535, then 39321. It asserts that finishing returns true, that the index is 1 (Y), that the device is `Same` as the second controller in the list, that `multiplier` is 1 and that `zero_value` is 200. That pins down axis selection, device selection, the sign taken from the first end reached, and the scaled rest value. The negative test pins two edge cases. If the stick only sits at its centre, finishing returns false. If monitoring is cancelled mid-sweep, movement afterwards must not count, so finishing also returns false. That shows `cancel` really stops the timer and discards what it collected.

The two test paths together cover the full sweep, no movement, and cancellation. I also switch the existing plug/unplug test to `REST` and `attached()` so all tests share one way of describing a resting device. Fixed timings in tests always carry some risk. I keep the wait generous compared with the timer interval rather than tie it to tick counts.